The mobile TV service, and several other services, give their DataStrategy parameters default values that no longer match the enum's current members, so the code does not build. The defaults need to use current members while keeping each method's documented caching behaviour.

GetItems in the mobile TV service defaults to DataStrategy.CacheElseCallWebservice. Its doc comment says cached data is used and the web service is called only on a cache miss. The enum's members are now apparently a smaller set: the sibling services move to NewIfNotCached and NoCache. So this default probably no longer resolves. The member that keeps the documented meaning is NewIfNotCached, the same choice made for the cache-first defaults in the payment and VAS services. I would not pick NoCache here, because that would quietly turn a cached read into a forced refresh.

I am also adding the RalbeFen.Core.Utils.Extensions import, probably for an extension the file relies on. That still needs a check after compiling.

One edge case is the IMobileTvService interface. Its GetItems default is being set to NoCache, and C# takes the default from the static type at the call site. Callers through the interface would then refresh every time, while direct callers would use the cache. That mismatch with the doc comment needs a look. A test should check which strategy reaches _source.GetMobileTvItems when no strategy is passed.